The generated Entitas component extensions emit every accessor for every component, whether or not anything in the game calls it. For the tutorial component this includes presence checks, a remove method and a pool-level replace that nothing uses. We want the generated surface trimmed to the members that are actually used, so the code stays smaller and easier to read.

For the tutorial component, the entity extension exposes tutorial, hasTutorial, AddTutorial, ReplaceTutorial and RemoveTutorial. The pool extension exposes tutorialEntity, tutorial and hasTutorial, plus a ReplaceTutorial that creates the singleton entity when it is missing. The problem is that these members are emitted for every component, not only where they are needed. I believe entity-level hasTutorial, RemoveTutorial and the pool-level ReplaceTutorial have no callers, so I'm dropping them. I'm keeping the entity getter, AddTutorial, entity ReplaceTutorial and the pool getters, including pool hasTutorial, because those are the ones that appear to be in use.

The other generated extensions get the same per-component pruning, and what survives differs by component. TutorialPiece loses its whole pool block, while StrokeColor keeps only its getter. Nothing else should need to change beyond these files, but I still need to grep the project for each removed name, especially the pool ReplaceTutorial and entity hasTutorial. A build is the real test, since any missed caller fails to compile. Tutorial flows should then run exactly as before.